The manual control service hard-codes the function ID 0xE016 in two places: once when looking up the manual control function in the device description, and once when requesting all manual control parameter operations. Replace these magic numbers with the shared named identifier so the ID is defined in one place and the code reads clearly.

Two methods in this service each cast the literal 0xE016 to ushort and pass it to HexUtils.ConvertToHexString. The manual control getter uses it to find the matching entry in DeviceDescriptionProvider.DeviceDescription.Functions. GetAllManualControlOperation uses it as the function argument to base.GetAllParametersOperations. The raw number says nothing about what it means. If the ID ever changes, both copies have to be found and updated together.

FunctionHandle already holds function IDs, so I'll use FunctionHandle.FID_MANUAL_CONTROL in both places rather than add a private constant in this file. I still need to check that FID_MANUAL_CONTROL is a ushort equal to 0xE016. If it has another type, a different HexUtils.ConvertToHexString overload could be chosen and produce a different string, and then the First lookup would throw. A test should confirm that the hex string for the constant equals the one for 0xE016, and that both the manual control getter and GetAllManualControlOperation behave as before.